Work order IDs are moving from strings to integers, and the order-splitting code still assumes strings. When an order is broken into single units, each unit gets a new GUID string, or the text "0" or "-999" under the FENMERO schema. This no longer fits an integer ID. Split units should start with no ID (0), or keep the existing fixed marker under FENMERO, so the data layer can assign the real ID on insert. Separately, the convenience overloads of the split methods ignore the caller's manual flag, so manual splits behave like automatic ones. That needs fixing too.

Today, when an order is split, each unit is made with `order.CloneMe()` and then given a fresh `WorkOrderID`. The clone carries the parent's ID, so that step is needed. The value depends on the path. The per-unit path in the non-configured split always uses `Guid.NewGuid().ToString()`. One configured path uses `"0"` under FENMERO and a GUID otherwise. The other uses a GUID when not on FENMERO and `"-999"` under it. The rest of the project is moving these IDs to integers. The shipping screen now reads `WorkOrderID` with `Convert.ToInt32`, and truck IDs are set to plain `0`. So a GUID string has nowhere to go, and the string literals will not compile.

The natural choice for a new, unsaved unit is 0. The comment I'm writing says the data layer gives each unit the next ID when it is added. That is probably how inserts behave once the column is an integer key, but I should confirm it in the data access code rather than assume it. Under FENMERO, I keep the same meaning with integer values: the path that used `"0"` now uses 0, and the path that used `"-999"` now uses -999. I don't want to merge that marker into 0 without knowing who reads it. Something downstream may still look for -999, and that needs a look.

In the path that branches on `m_oConfig.UseFENMEROSchema`, both branches now assign 0. I could collapse the `if`, but leaving the structure alone keeps the change small. It also leaves an obvious place if the schemas ever need different starting IDs again. I update the comments there so they no longer describe a GUID.

While in the file, I noticed that the two-argument overloads `SplitWorkOrders(workOrders, bManual)` and `SplitWorkOrderConfigured(order, bManual)` ignore their parameter. Both call the `ref bRefresh` version with a literal `false`. Any caller that asks for a manual split silently gets an automatic one. Passing `bManual` through is the obvious fix. The local `bRefresh` is still discarded, as before.

Beyond this file, the `WorkOrder` type's `WorkOrderID` has to become an `int`. Every comparison against strings, every `ToString` at call sites such as `GetAssemblyInformation`, and every data-layer insert and update must agree with it. A test should check three things. First, each split unit has `WorkOrderID` 0 outside FENMERO, with the right index, name and base quantity. Second, the fixed -999 under FENMERO survives in the path that uses it. Third, calling the two-argument overloads with `bManual` true gives the same result as calling the `ref` overloads with true directly.